The test helper that starts the program always makes a fresh temporary data folder and walks through the full first-start sequence. Tests have no way to start the program a second time on a data folder that already exists. That case is needed to check behaviour across restarts, such as jobs run in a separate process that end the program with End and are then started again on the same data.

Today StartProgram always builds a new folder under the temp path with a fresh GUID and points appData, dbpath and the connection string at it. It then queues two expected messages before showing Form_start: the missing-folder message and the demo/licence message. On a folder that already holds its data, the missing-folder message probably never appears. Queuing it anyway would mismatch the expected answers, so a simple restart is impossible. I make the folder an optional parameter. When it is Nothing, it is a first start and everything stays as before, so existing callers are unaffected. When a folder is given, I reuse it and queue only the one licence message. I considered a separate function for restarts, but it would duplicate all the setup inside Run. A flag derived from the argument keeps the setup in one place.

The new child-process runner needs this. It receives the data folder as an argument and starts the program on it before answering further dialogs. A test should pin down two things: a restart on a folder made by a first start shows exactly one message, and the first-start path still shows both.